The Xfwf wrapper class exposes the native widget functions, but C# callers have no named integer values to pass for frame type, arrow direction, alignment, tab orientation or selection style. They either cast enum members by hand or hard-code magic numbers. Sample and application code should be able to use the familiar XFWF_* names, e.g. XFWF_RAISED, XFWF_NONE, XFWF_TABS_ON_TOP and XFWF_RELEASE, as they would in C.

The Xfwflib class opens straight into the native import regions, starting with libXfwf. The enums XfwfFrameType, XfwfAlignment, XfwfTabsOrientation and XfwfSelectionType already carry the values. Resource arguments and many native calls take plain ints, though, so every caller writes its own cast. I want public const ints in a Constants region at the top of the class, each defined as a cast of the matching enum member. That keeps one source of truth: if an enum value moves, the constant moves with it. Duplicating literal numbers would let them drift.

Two cases need care. The C API has a "no frame" value with no member in XfwfFrameType, so I define XFWF_NONE as XfwfLedged + 1. That assumes XfwfLedged is the last frame type, which I should check against the enum, and the doc comment says this value is drawn as no frame. Several names alias the same value on purpose: arrow directions reuse the alignment members, XFWF_LEFT and XFWF_ALIGN_LEFT are the same, and XFWF_RELEASE maps to XfwfSingleSelection. I still need to confirm that this mapping matches the native toggle behaviour. Nothing else has to change for this. A test should check that each constant equals its enum cast and that XFWF_NONE sits one past XfwfLedged.